The main menu highscore shows the best time without zero-padding the seconds, so a best of 2 minutes 6 seconds reads "2:6". The seconds should always show two digits ("2:06"), the same way the end screen's time-alive text should read.

In UpdateHighscore.Start the text is built by concatenating PlayerPrefs.GetInt("Minutes"), a colon, and PlayerPrefs.GetInt("Seconds"). The int converts to a string with no padding, so any seconds value below 10 shows as a single digit. Seconds are stored as a plain int, so the fix belongs in how it is displayed, not in what is saved. Formatting the seconds with ToString("00") gives two digits for 0 to 9 and leaves 10 to 59 as they are. Minutes stay unpadded, so two minutes still reads "2".

The end screen in UIManager builds "TIME ALIVE: " the same way, and its comments describe the missing padding. I'll pad there too and fix both comments, so the menu best and the end screen agree. A test should save Minutes 2 and Seconds 6, load the main menu, and check the full highscore string ends in "2:06".